The label settings dialog spells out the "use the printer's default" sentinel (0xff) and the upper limits for print quality, darkness and speed as bare numbers. It does this when loading from the label, when saving back, and when reading settings from the printer. The job settings dialog and the label property defaults do the same with 255. If the copies drift apart, a stored "default" or a top-of-range value stops matching between screens. I want every place to take these values from one shared definition. Stored files and the combo box behaviour must stay exactly as they are.

Right now this dialog maps three combo boxes to integer settings using literals. When loading from labelProperty, a value of 0xff selects index 0. A value up to 2 for quality, 19 for darkness or 4 for speed selects that value plus one. Anything else leaves the combo alone. Saving reverses this: index 0 writes 0xff, and any other index writes index minus one. There is a third path that reads info.thickAdjust and info.speedAdjust from the printer. It uses the same 0xff and the same 19 and 4 limits, with an extra lower bound of 0.

The job settings dialog repeats the same rules, written as 255. The LabelProperty dependency properties register 255 as their default. Their setters call ClearValue when they receive 255. That makes at least three files that must agree on one sentinel and three maxima, and nothing ties them together. Each limit also has to match the number of items in its combo box, which makes the literal even harder to trust.

I'm putting the values on PrinterSetting as named constants: SameAsPrinter for the sentinel, plus MaxPrintQuality, MaxPrintDarkness and MaxPrintSpeed. Every comparison and assignment then reads from there. I chose PrinterSetting because the job dialog already works through JobSetting.PrinterSetting, and "same as printer" says what the sentinel means. A per-dialog constant would only move the duplication around. An enum would force casts everywhere, because these are plain int properties. The constants have to be compile-time int values. UIPropertyMetadata takes the sentinel as a boxed default for a property registered as typeof(int), so a byte or long constant would fail at runtime. SameAsPrinter must stay 255, or existing saved labels would change meaning. In the job dialog the save ternaries currently cast to int?. Once both branches are int, the result should still convert to the nullable property, but that needs a check when it compiles.

Behaviour must not change. The bounds stay as "less than or equal to the max". The printer path keeps its ">= 0" guard. Values between the max and 255 still leave the combo at whatever it already shows. The printer path still sets only darkness and speed, and never quality. I'm not changing the XAML item lists. I'm also not changing the LabelProperty doc comments, which describe the ranges differently ("-10~10", "-2~2"). That mismatch deserves a separate look, but it is outside this cleanup. The load path from labelProperty has no lower bound, so a negative stored value would produce an odd index. That also needs its own look rather than being folded in here.

Besides this dialog, the same replacement goes into the job settings dialog's load and save code and into the three LabelProperty registrations and setters. I should search the rest of the project for other bare 255 or 0xff comparisons against these three settings. Printing or serialisation code probably tests for the sentinel too, and it should use the same constant.

A test should pin the mapping at its edges for each setting. The sentinel must map to index 0 and back. Zero must map to index 1, and the max to max plus one, with both round-tripping. Max plus one must leave the selection unchanged. A LabelProperty test should check that assigning the sentinel clears the value and that a fresh instance reads back 255.